The four async completion callbacks that finish a marker request on the map (show, update, save, and save-added) each pull the delegate back out of the async state into a local named just "y". The name says nothing about what the variable holds, and the EndInvoke call that follows reads poorly as a result. The goal is clearer, self-describing naming in these handlers so readers can follow the delegate-as-state pattern without decoding it. Behaviour must stay exactly the same.

Each of the four completion handlers casts ar.AsyncState to showmarkerDelegate, calls EndInvoke on it to get a JavaScriptArray, and passes that array to the matching map call: MapShowMarker, MapUpdateMarker, MapSaveMarker or MapSaveAddMarker. All of this sits inside a try whose catch logs the exception. The comments already explain that the state object is the delegate passed at BeginInvoke and that EndInvoke has to be called on that same instance. Still, the local holding it is called "y", a name that hides that meaning and makes the four blocks harder to scan.

I'm renaming the local to "method" in all four handlers at once so they read the same way. The name matches what the object is, a delegate that was invoked asynchronously. I thought about pulling the shared cast-and-EndInvoke step into a helper, since the code clearly repeats it. But each handler hands the result to a different map method, and the refactor would change control flow around the try/catch. The job here is naming only.

The variable is local to each handler and the new name is used consistently, so the cast, the EndInvoke call and the map calls behave exactly as before. Exceptions surfacing from EndInvoke are still caught and logged the same way. Nothing outside these handlers refers to the local. No new test is warranted beyond making sure the project still builds and the marker show/update/save paths behave as they did.